Deleting addresses from a solid waste route should not crash when the address grid has no value. Today the handler reports that the grid value is null and then carries on into the delete loop anyway, so the user gets an exception instead of that message. Separately, when the route-address query throws, the failure is silently dropped and the caller sees success with no data. Both cases should come back to the caller as ordinary error results carrying a useful message.

In OnDeleteAddress the code checks the grid value and the RouteAddress component, and each failed check adds an error to res. The foreach over gridAddresses.DeletedKeys then runs unconditionally, and the only guard is the res.IsSuccess check at the top of each iteration. That protects collRouteAddr, because a null component makes res fail and the first iteration breaks before it is used. It does not protect gridAddresses, though: DeletedKeys is read before any iteration begins, so a null grid value throws and the "Grid control value is null in OnDeleteAddress" result never reaches the caller.

The simplest fix is to wrap the loop in a gridAddresses != null check and leave the per-iteration res check as it is, so it keeps handling the component and stops on the first failed load or delete. Adding an early return would also work, but the guard keeps the method's single exit and the later code unchanged. I'll also update the comment so it describes what the loop actually does.

GetAddressRouteDataSet has an empty catch around DataServices.ExecSQL. I'll add a LoadError result with ResultSeverity.Error and ex.Message, and correct the summary, which currently promises swallowed exceptions. The similar empty catch in another applet gets the same treatment. Callers that treated a null ds as success probably need a look.

A test should clear the grid's State after a normal delete, call OnDeleteAddress directly, and assert that it returns the null-grid message rather than throwing.